The small wizard dialogs that only gather choices for a caller (snap shape, snap tolerance, the coding frequency table and the field mapper, plus the a/ac, a/Form8 and VelriVan/frmWizard dialogs) need proper behaviour and coverage. Next should stay off until the first page's choices are made: a layer in each list, and an output where the page asks for one. Cancel should close the dialog. On the second page the chosen layer's fields should be listed, and Finish should close it with OK. Where fields move between lists, Finish should wait until one is moved over.

The launcher tests already open dialogs through Go with a band button and a row name, but nothing checks what happens inside the gathering dialogs once they are open. In the field mapper, for example, the second layer list is never filled, so that dialog could never get past its first page. I am wiring the buttons, layer checks, browse button and field lists through a shared helper, and I need a test that drives each dialog the way a user would. That test should not depend on the helper's internals.

I keep it in the launcher test class. I use a table of (band, row) pairs: the snap shape, snap tolerance, coding table and field mapper dialogs get the full walk-through. The a/ac, a/Form8 and VelriVan/frmWizard dialogs only get the first-page check for now, so I concatenate them onto the shorter pass. A small Gathering function calls Go and takes the newest entry in Application.OpenForms. WizardOf expects exactly one NorlaTro.Wizard among the dialog's direct controls, so a dialog built differently fails loudly instead of being skipped. I press the wizard's real buttons with PerformClick rather than raising its events. That way Enabled is respected and the test sees what a user sees.

For the full pass I set every ComboBox in the dialog to its first item. If there is a "..." button, I answer its save dialog through the existing Answering and Output helpers. Then I press Next. The second page varies. Where there is a ">" arrow, Finish must start disabled, and I move "NAME" from the first list before finishing. Elsewhere "NAME" should already appear in one of the lists. This probably relies on the test map's layer having a NAME field, which still needs a look. ButtonOf returning Nothing is the signal for "no such button", so the search by caption has to be exact.

The test pins down four things. Next is disabled before anything is chosen. Cancel disposes the dialog. Finish sets DialogResult to OK and disposes it. The chosen layer's fields reach the second page.